The message box service's Show method, which maps our generic button and result enums onto the WPF MessageBox, uses cramped local names that are hard to read. The cloze copying loop in the same project has the same problem. Clean up these names without changing any behaviour.

Today Show converts a GenericMessageBoxButton into a MessageBoxButton. Ok becomes OK and anything else becomes OKCancel. It calls MessageBox.Show with the message and caption, then maps MessageBoxResult.OK back to GenericMessageBoxResult.Ok and every other result to Cancel. The logic is fine. The locals msBoxButton and msresult are the problem: they are awkward abbreviations with inconsistent casing, so I'm renaming them to button and result. The same kind of cleanup applies where a cloze's entries are copied into new ClozeHtmlEntry objects, where the local t inside the loop becomes copy.

I'm keeping the ternaries as they are and not switching to a switch expression or a lookup. That would change structure and risk changing the fallback-to-Cancel behaviour, and I don't want to take that on in a pure rename. Nothing outside these method bodies refers to these locals, so no callers need updating. Existing tests should pass unchanged. If there are none, the useful check is that both button values and both result branches still map the same way.